The dithering code in the PelteNor namespace is hard to read because of leftover noise. Redundant `(byte)0` casts appear, a single-use temporary `ucGrey_32` sits in the per-pixel loop, and white is written as `unchecked((byte)(-1))`. I want these expressions cleaned up so the image-processing routines are easier to follow. The output bitmaps must stay byte-for-byte identical.

Right now the first pass clears bytes 1 and 2 of each pixel with `(byte)0`. The second pass works out `rem` by going through a local `int ucGrey_32`. That local is built from `Convert.ToInt32(Convert.ToBoolean(!(b == uiWidth + uiPix - 1)))` and is only used to cast into `rem`. So `rem` is 1 for every pixel except the last in a row, and `pixelBlkWht1` uses it for the right-neighbour comparison. The variable name suggests a grey value, which is misleading. I'll drop it and assign `rem` directly from the same expression. The `Convert` chain itself could be simplified further, but I'm keeping it as is so the comparison stays exactly the same. Writes of the literal 0 into a `byte*` need no cast, because constant 0 converts implicitly.

In the related file, `unchecked((byte)(-1))` only means 255, so writing 255 says that directly. None of this should change behaviour. The values stored are identical, and the row-end condition and the `Burkes.burkesThis2` call are untouched. A good check is to dither a few bitmaps before and after the cleanup, including odd widths where the stride is padded. The test should assert identical output, with particular attention to the last pixel in each row, where `rem` is 0.